When a measurement's classification is cancelled before it stores a recipe, the measurement host commands behave badly. Asking to load the results reports "not loaded" but exits with a failure code, even though finding nothing to load is a correct answer and not a fault. The commands that reanalyse sum spectra and compute long-count grain quantification go ahead without a classified recipe. Loading should report its state and exit successfully. The two analysis commands should print "not classified" and exit with a failure instead of running on an unclassified measurement.

At present the load command calls TryLoadData. When that returns false, it prints the progress display's state text and returns 1. For a measurement whose classification was cancelled, that state is "The data is not available", which is exactly the answer the caller wants. The exit code of 1 makes the command look broken, and probably makes a test harness that checks exit codes treat it as an error. So I keep the message and return 0. The results' state is the real output.

The sum-spectrum reanalysis and long-count grain quantification commands both start by building a data loader and calling GetClassifiedRecipe, which fills the mineral database. Only after that do they open the measurement database. When no recipe was ever stored, that call has nothing to fetch. It probably throws or leaves the mineral database empty, and the rest of the command then fails in some unclear way. I could guard inside the data loader, but GetClassifiedRecipe returns nothing usable to test. The direct fact is the tile set's ClassifiedRecipeId in the measurement database. So I open the database first, using MeasurementDatabase with the same arguments. I read it read-only through a small helper that looks at TileSets.First(). If the ID is null, the command prints "not classified" and returns 1. Only when the ID is set does it build the loader and call GetClassifiedRecipe. The helper disposes its context before returning, so no connection stays open while the later work runs.

One edge case is that First() assumes the measurement has at least one tile set and that the first is the relevant one. That holds for the measurements these commands make, but it is worth keeping in mind. A test should make a measurement, classify it with cancellation, and check two things. First, the load command prints only "not loaded: The data is not available". Second, each of the two analysis commands prints "not classified" and does not attempt quantification.